Reading the ViewDirectionOffset value gives back the pan position, not the stored view-direction offset. The lift offset telegram sends the wrong value. The 500 ms pause after the offset-shift telegram never happens. Together these break offset handling on the device. Reported values and the telegram sequence need to be correct.

In the value getter, Values.ViewDirectionOffset falls through to the PanPosition case, so callers get m_valPanPosition. I'll give it its own case that returns m_ViewDirectionOffset, which is the field ViewDirection already subtracts. In the lift sequence, the 0x5A telegram's four data bytes come from BitConverter.GetBytes(liftOffset). The device probably expects the lift position in that telegram, so the bytes should come from liftPos. I need to check that liftPos is the right width for a four-byte payload, and whether the "read lift offset" comment still fits.

In cs_evTelegramSent, the check compares TelegramID to 0x5B. But the nearby queue call registers the 0x5A telegram under ID 0x25A, so the IDs that come back are probably offset into that 0x2xx range. That means the 0x5B comparison never matches and the sleep never runs. Comparing against 0x25B fixes this, but I should confirm the 0x5B telegram is actually queued with 0x25B. Tests should check three things: the getter returns the offset, the bytes sent are built from liftPos, and the sent event for 0x25B triggers the delay.